When saving a project together with its images, cancelling the save part-way still marks the project as unmodified. The saved project is then incomplete, yet the application treats it as saved and gives no prompt to save again. A cancelled image save should leave the project's modified state as it was, so the user knows the work is not fully saved.

The save method writes the project XML and then, unless bProjectFileOnly is set, runs one of its image-writing loops. Each of the two loops I am looking at checks bgw.Canceled on every iteration and breaks out when it is set. Whether the loop finished or not, the method then closes the element, ends the document, closes the writer, and sets ModifiedImage and ModifiedLocation to false. The comment above that code even says that a cancelled image save still clears the flags. That is the bug: a break out of the loop gives no signal to the code after it, so a partial save looks the same as a full one.

I want to record the cancellation in a local boolean, set it right before each break, and clear the two flags only when it is false. I will still close the document and the writer on cancel, so the file handle is released and the XML stays well-formed. I will rewrite the comment to say that a cancelled save now leaves the flags set. A project-file-only save never enters the loops, so the flags still clear there. I should check whether a third layout has its own cancel path that needs the same flag. A test should cancel an image save midway and check that both flags stay true, and check that a save that finishes still clears them.